The desk-merge list form is hard to read and maintain. Its fields and locals have cryptic names: the desk cell is called `mids`, the merge-target order id is `infoids`, the list of orders to merge is `deskInfos`, and replies are `jo` and `jj`. The Label click handler even reuses `dlv`, a name meant for the list-view control. Someone changing the merge logic has to reverse-engineer what each variable holds. The names should say what each value means, and redundant declarations should go. Merge, selection and error behaviour must stay exactly as they are.

The form's constructor sends operation 79 with the cell's `CurrentInfo.orderIDs` and reads the JSON reply. If `errorCode` is "0", it walks the returned orders. It adds a `deskListView` for each one and records every order id in a list. The first id it sees becomes the merge target. After the loop it takes that target out of the list, so the later merge request (operation 78) names the target once as `ID` and sends the rest as `IDs`. Any other error code shows the server's `message`. An empty response does nothing. Two click handlers, one for the list view and one for a Label, copy the clicked control's `Tag` into the cell's `CurrentInfo` and close with OK.

The logic itself is fine. What makes it hard to work with is the naming. `mids` holds a `DeskCell`, not ids. `infoids` is a single int, the target order. `deskInfos` is a list of order ids, not desk infos. The reply object and the data array are `jo` and `jj`. In `label_Click` the Label is called `dlv`, which is the name the list-view handler uses for its control, so the two handlers look like they handle the same type. The comments already explain the merge contract, for example orders 11, 12 and 13 becoming ID 11 and IDs [12, 13]. They have to talk around the variable names to do it.

I'll rename rather than restructure. `mids` becomes `deskCell`, the constructor parameter `cell`, `infoids` becomes `targetOrderID`, and `deskInfos` becomes `mergedOrderIDs`. The reply becomes `reply` and the array `orders`, and the Label in `label_Click` becomes `label`. I could pull the request-and-parse sequence into a shared helper, since the constructor and `button1_Click` repeat it. But that would change control flow around the early `return` in the constructor, and it would mix a behaviour-sensitive edit into what should be a safe cleanup. The one small tidy-up I'll make is collapsing the `string str = string.Empty;` followed by an assignment into a single initialised declaration. That cannot change behaviour.

I need to keep the edge cases intact. When the reply has zero orders, the constructor returns before the `Remove`, so `targetOrderID` stays 0 and `mergedOrderIDs` stays empty. The comment describing that must use the new names. The "first order becomes the target" check still depends on the list being empty, so the rename must keep it keyed on `mergedOrderIDs.Count == 0`. `Remove` must still run after the loop and not inside it. One naming nuance: during the loop `mergedOrderIDs` briefly holds the target too. It only means "the others" after the removal, and the existing comment explains that. Both click handlers still hard-cast `Tag` to `JQDeskInfo`, and I'm leaving that as it is.

Every reference to the renamed fields is inside this class, since they are private by default. Probably nothing elsewhere needs touching, but a project-wide search for `mids`, `infoids` and `deskInfos` is cheap and worth doing. The same kind of cleanup is going through sibling forms at the same time. It's worth keeping names like `reply` consistent across them.

Since behaviour should be identical, a test should pin down the merge payload. For a reply listing orders 11, 12 and 13, the operation-78 request must carry ID 11 and IDs [12, 13]. For an empty order list, it must carry ID 0 and an empty IDs. Clicking either a list item or a label should still set `CurrentInfo` to that control's tag and return OK. A non-zero error code should still surface the server message without closing the form.